The versioning code that builds the current Version and reads the assembly's link time is hard to read. It stores results in throwaway locals like retVal and localTime just to return them. The PE header offset sits in a variable named only i. Tidy this so the intent is obvious to the next reader, without changing any behaviour or output.

The method that builds the Version gets the linker time and the assembly version number. It fills a new Version with Major, Minor, Build and Date, stores it in retVal, and returns it on the next line. GetLinkerTime reads up to 2048 bytes of the assembly file. It reads an Int32 at 0x3C into a variable called i, which is the PE header offset, then reads the seconds since 1970 at i + 8. It adds those seconds to the Unix epoch, converts the result to the target time zone (or to local time when none is given), stores that in localTime, and returns it. Nothing is broken. The extra locals add nothing, and "i" hides what the number means.

I'll return the object initializer and the ConvertTimeFromUtc result directly, and rename i to headerOffset. I'm leaving the try/catch, the buffer size, the offsets and the time-zone fallback alone, so behaviour stays identical. Because nothing changes in behaviour, no new test is needed. An existing check that Current has the right Major, Minor and Build and a plausible UTC Date would be enough to confirm the cleanup.